Two local variables in this view model have names that mislead the reader. In the new-contract handler, the DTO the user fills in the dialog is called `item`. The code around it also works with `contrato`, a grid row, and with `Contratos.InsertNewItem`, so "item" makes it unclear which object is which. In the auto-filter handler, the copy of the filter options that the user edits is called `calculadas` ("calculated"), but nothing is calculated. Both should have names that say what the object is. Behaviour must not change. The aim is to make these handlers easier to read and maintain.

In the new-contract handler, a ContratoDeServicosDTO is built with defaults such as Ativo, DataContratacao, IdEmpresa and NomeDaEmpresa. It is passed to view.EditaContrato and then read for IdEmpresa, IdUnidadeDeNegocio, IdCliente and IdRepresentante to look up cached entities. Last, it is copied into the grid row `contrato` through contrato.Atualiza. The DTO is called `item`, while the grid row it feeds is called `contrato` and is inserted with InsertNewItem. Inside a method that handles two contract-shaped objects, "item" gives no clue which one it is. Renaming it contratoDTO follows the type name and sets it against `contrato`.

In the auto-filter handler, `selecionados` holds the options from filterManager.GetOptions. A clone of those options goes to view.SelecionaOpcoesDeAutoFiltro. If the user confirms, the clone is copied back into `selecionados` with CloneObject.Clone(…, ref …). The comment already says the user edits a copy so that cancelling leaves the stored options alone. The clone is called `calculadas`, which does not fit that purpose. copiaDasOpcoes ("copy of the options") states it directly and matches the comment. I considered a more specific name such as opcoesEditadas. But the object is a copy before the user edits it, and stays one if the user cancels, so "copy" fits better.

This is a rename of locals only. Every use inside each method has to change together. For contratoDTO that means the EditaContrato call, the four Consulta lookups and the Atualiza call. For copiaDasOpcoes it means the dialog call and the copy-back. Neither name should clash with other locals in its method. `contrato` and `selecionados` stay as they are, and so does the order of operations: removing Sumario before the copy-back and applying filters afterwards. Comments that mention these objects by meaning rather than by name still hold.

No behaviour changes, so a test has nothing new to check. A successful build confirms that no old name is left. If there are existing tests for the handlers, they should keep passing: adding a contract inserts a row filled from the edited DTO, and cancelling the auto-filter dialog leaves the filter manager's options unchanged.